When a request fails at the transport or parse stage, the retry loop can keep resending it if the previous attempt had asked for a retry. This can repeat indefinitely against a broken endpoint. A failed attempt should end the loop and return the last result.

Right now the do/while calls PerformRequest, and only when loReturn.sucesso is true does it look at the status code, possibly wait via WaitMinute(1), and set lbRetry. When sucesso is false nothing touches lbRetry, so it keeps whatever the previous iteration left. The existing comment even says so. If one attempt got a throttling response and asked for a retry, and the next attempt then fails on transport or parse, the loop sends the request again with no wait in that path. A failure that persists could then spin without end.

The smallest fix is an else branch that sets lbRetry to false, so any unsuccessful attempt ends the loop and leaves loReturn as the result. I will also rewrite the comment to match. Resetting lbRetry at the top of each iteration would work too, but the explicit else keeps the success path unchanged. A test should run a retry-requesting response followed by a failed call and check that the loop ends after that failure.